Two test files each carry their own reflection code that feeds a detection result to an instrument update page. Both look up the non-public nested ECommunicationProgress enum on InstrumentUpdateControl and invoke CommunicationProgressChanged with a ProgressChangedEventArgs. The copies are identical and will drift apart if the enum or handler is renamed. The wanted outcome is a single shared place where tests hand a page a progress value as its worker would. Both test files should use it, and the behaviour the tests check should stay the same.

In this test file a private Show helper takes a page and a progress name. It resolves the nested ECommunicationProgress type from InstrumentUpdateControl with BindingFlags.NonPublic and parses the name into that enum. It then calls CommunicationProgressChanged through TestSetup.Call. The comment says this is what the worker hands the page after a detection, and that it shows no message box. Another test file does the same thing inline in its Detect helper, reporting whatever DetectInstrument returned. The same fragile reflection lives in two places, and this file needs System.ComponentModel and System.Reflection only because of it.

I'll move this into TestSetup as a public static Report(object page, string progress), since TestSetup already owns Call, Get and Set and is the natural home for reflection plumbing. It takes object rather than BaseInstrumentUpdateControl to match the style of the existing helpers. Using the partially qualified InstrumentUpdateModel.InstrumentUpdateControl keeps TestSetup from needing another using. I'm not building a higher-level "detect and report" helper, because this file checks Detect's return value separately and sometimes reports a different value than it just detected. In the bad-checksum test, for example, it ignores the result and reports FOUND_DIFFERENT.

In this file, Show goes away, the three call sites switch to TestSetup.Report, and the System.ComponentModel using is dropped. System.Reflection stays unless nothing else needs it, which I should check. The other file drops its inline code, along with System.ComponentModel, System.Reflection and MelreRen.InstrumentUpdateModel. The existing assertions stay as they are: serial number and model text after FOUND_DIFFERENT, empty fields after FOUND_NO, and the bad-checksum case. They pin down that behaviour is unchanged. A misspelled progress name still throws from Enum.Parse, which is fine for tests.